The background WCF client keeps a list of registered client ids so it can re-register them after a reconnect. The heartbeat timer walks that list on its own thread, while callers can register and unregister ids at the same moment. This can throw "collection was modified" errors or skip heartbeats. Restarting the heartbeat timer from more than one thread can also leave two timers running. Setting the service state currently does not wait for the server call, so the timing it logs means little. The client should behave correctly under concurrent use, and the state call should really complete before the timing is logged.

Right now `registeredClients` is a plain `List<string>`, and its own comment says it is not synchronized with the heartbeat thread. `RegisterClient` and `UnRegisterClient` check `Contains` and then `Add` or `Remove` with no lock. `SendHeartBeat` runs on a `System.Threading.Timer` callback and does a `foreach` straight over that same list. If a register or unregister changes the list during a heartbeat, the enumerator throws. Depending on how the catch there handles it, a whole heartbeat round is lost. `StartHeartBeatTimer` and `DisposeHeartBeat` also read and write `heartBeatTimer` with no guard. Two threads restarting the heartbeat can both see the old timer, and one new timer can be orphaned and keep firing.

I'll use the client's existing `threadSynchronizer` object. It is probably already used elsewhere in the class, and that needs a look. The check and the add or remove go under the lock together, so the de-duplication holds. The heartbeat takes a `ToList()` snapshot under the lock and then loops outside it. I don't want to hold the lock across the WCF ping calls, because a slow or hung server would then block every register and unregister. The cost of the snapshot is that an id removed mid-round may get one last ping, which is harmless. `ToList` needs `System.Linq`, so I'll check the usings. The server calls in register and unregister stay outside the lock for the same reason.

For the timer, `StartHeartBeatTimer` holds the lock while it disposes the old timer and creates the new one. `DisposeHeartBeat` also locks, since it is probably called on its own elsewhere. Monitor locks are re-entrant, so the nested lock is fine. Calling `Timer.Dispose()` with no wait handle does not block on a callback that is running. So a heartbeat waiting on the same lock for its snapshot cannot deadlock against a dispose. A callback already in flight may still finish one round after disposal, which matches today's behaviour.

In `SetState`, the lambda passes `SetStateAsync` to `ExecuteActionOnClient`, and the returned task is dropped. The stopwatch then measures only the dispatch, and server faults never reach the handling in `ExecuteActionOnClient`. Switching to the synchronous `SetState` makes the call block, which makes the logged time real and lets failures surface. I need to confirm the service contract and the proxy expose a synchronous `SetState`. Related files are probably being adjusted to match.

Tests should hammer register and unregister from several threads while heartbeats fire, and expect no exceptions and a correct final set of ids. They should call start-heartbeat concurrently many times and check that only one timer stays active. With a fake connection, they should check that the state call has finished before `SetState` returns.